The trader card control keeps repainting itself while it is on screen. This burns CPU and can make the price labels flicker. The high and low price labels should still sit on top of the card's other controls, but the card should stop triggering its own repaints.

Right now SetLocation1 calls lbHighPrice.BringToFront() and lbLowPrice.BringToFront() before it positions lbSellPrice and the other labels. SetLocation1 runs on every paint. Raising a label in the z-order makes it repaint, and that repaint paints the card again, so the card ends up in a loop of invalidations. I could guard the calls with a check on whether the labels are already in front. That would still do z-order work inside the paint path, and the labels only need raising once. SetLocation sets up the card's size and controls from mainForm.ControlsRectangle, so I move both BringToFront calls to the top of that method and leave a comment saying why they must not go back into SetLocation1.

One edge case still needs a look. If other code later adds controls or changes the z-order after SetLocation has run, the price labels could end up behind them, because nothing raises them again. The check for this change is that the card stops repainting itself when nothing has changed, and that both price labels still show above the other controls after SetLocation and later paints.